Proxy methods that call Objective-C through objc_msgSend_eh2 and return a C# bool give wrong answers. Examples are NSValue's isEqualToValue: and isNSValue. The default marshalling reads the BOOL result as a 4-byte value. A one-byte Objective-C BOOL then comes back as true or false depending on leftover register bits. These predicates need to return the real BOOL value.

Right now these extern declarations return a bare bool (or Boolean) with only DllImport on them. The default bool marshalling for P/Invoke is the 4-byte Win32 BOOL. Objective-C's BOOL is a signed char, so only the low byte of the return register is meaningful. The upper bytes can hold garbage, which makes a NO read as true. The fix is to add [return: MarshalAs(UnmanagedType.I1)] to each such declaration, so the runtime reads a single byte.

Another option is to change the return type to sbyte or char and convert by hand, as some getters already do. That would mean changing every caller, while the attribute leaves the signatures and call sites alone. Parameters are a separate question: writeToURL_atomically_ passes a bool argument that probably needs the same look. I need to find every bool-returning objc_msgSend_eh2 import across the proxies, not just this file. A test should call a predicate that returns NO and check that it comes back false.